Two things go wrong in automatic calibration when run against a shared layout. First, when automatic equipment adjustment cannot occupy a channel because another client already holds it, the run ends but still stops and releases that channel, taking it from the other client. It should report the failure for that channel only and leave the other client's hold intact. Second, the accuracy check should wait the configured output settling time after each output, and read a failing point again up to the configured retest count before judging it failed.

In the adjustment runner, the start of a point calls QccupyXwjChl and ChlStartCali in one condition. When occupying fails, it sets strErr to ChlFailedOccupyEndAdjustment and returns false. The runner's Stop then sends "stop" and releases the channel unconditionally, apart from a null check. So if another client holds CH2, our run fails on CH2, which is correct, and then tears down that client's calibration, which is wrong. I want the runner to record each channel it actually occupied, keyed by box and channel ID. Stop should act only on a channel it removes from that record. I prefer this to checking ownership with the device at stop time, because the runner already knows whether its own occupy call succeeded. The same record also means a second Stop on the same channel does nothing.

For the accuracy check, each output should be followed by the configured VoltOutputWait before the meter is read. A point outside tolerance should be output and read again, up to MaxRetestCount times, before it is marked bError. I still need to check how the current accuracy path times its reading and whether it retries at all. Either way, the point's StartTime and EndTime must span the waits.

The tests pin both behaviours down. For the first, with range 2 selected, I run automatic adjustment on CH1 and CH2 of Main 1 at 127.0.0.3, where the fixture's other client holds CH2 and CH3. CH1 rows must carry no error, and CH2 rows must. Afterwards the other client's QccupyXwjChl on CH2 must still return false, which proves the channel is still held. For the second, Main 1 CH1 outputs 2 ‰ low against the 0.5 ‰ tolerance. Every row must take at least 200 ms, at least one row must fail, and every failing row must take at least 3 × 200 ms, which proves it was retried with a wait each time.